This wall-item file no longer compiles against the reorganised AlriTia and QuariVia assemblies. Several of its using directives point at namespaces that are gone or have become types, and error reporting now goes through Diagnostic.Errors. The header needs to be brought in line with the current layout so the file builds again, and so it stays consistent with the other controls and windows being migrated at the same time.

Right now the file imports Gardaria.SixSense.UIInfrastructure.RTF, ImperaCore, ImperaCore.UIFacade, QuariVia.Assistants.Executions and AlriTia.Controls.ImperaTree. It also imports WallLinksStrip, ContactMenu and MoreQuameLia as if they were namespaces. In the reorganised code those three seem to be static container types, which is probably why sibling files reach MoreQuameLia and ContactMenu with using static. So I switch those three to using static. I drop the imports whose namespaces no longer exist, though I still need to confirm that nothing in the body relies on them. I'm not going to fully qualify every member reference. Using static keeps the call sites short and matches what the other migrated files do.

Error reporting is moving from a QuameLia.Diagnostic prefix to Diagnostic.Errors, as one sibling file shows. Following the other files, I add System.Diagnostics and an Errors alias for Diagnostic.Errors. One edge case to watch is ambiguity: System.Diagnostics brings in names that could clash with nested types the static imports expose. The check that matters is that the project compiles cleanly and the wall item's links and contact-menu behaviour are unchanged.